Two offline-related tests in JobTests each build their own throwaway data folder path by hand, copying the naming the App test helper already uses. These copies should go so that every test gets its scratch folder from one place and they cannot drift apart.

StartWhileOfflineShowsTheGridFromTheSavedCopies and AChangedPanoramaVersionDownloadsItsTilesAgain both combine Path.GetTempPath() with "panorama-tests-" and a Guid in "N" form, then pass that string as the data folder to new App(null, data). App has a private static Temp() that builds exactly that path and also calls Directory.CreateDirectory on it. Because Temp() is private, the tests can't reach it and repeat the path logic. I'll make Temp() public and have both tests call App.Temp() to get their data path.

This is a small behavior difference: the folder now exists before the first App is built, where before only the path string existed. I think that's harmless, but I should still check that App and Host accept a data folder that is already there, and that each test's cleanup still deletes it. The point of the first test is that a second App over the same data folder reuses what the first one saved, and of the second that a changed panorama version downloads its tiles again, so they should keep passing as they are.